Syncing costs to DynamoDB breaks on machines with a Hungarian (or other comma-decimal) culture. Amounts such as 12500.5 are written as "12500,5", which DynamoDB does not accept as a number, so the whole batch of cost items is refused and nothing reaches the cloud. Every numeric field we send (the amount, the actual and planned amounts, the cost type and person ids) has to reach DynamoDB in the same format whatever the desktop's regional settings are. Users in Hungary are the main audience, so sync has to work there.

The sync builder turns each cost row into a PutRequest. For the N attributes it calls plain ToString() on the values: ValosErtek for Amount, TenyErtek ?? TervErtek for ActualAmount, TervErtek for PlannedAmount, and KtgTipus and SzemelyId for the two Id fields. ToString() uses the current thread culture. Under hu-HU a decimal prints with a comma, and DynamoDB's number type only takes a dot. A comment already in the loop describes exactly this failure, so the problem was known but never fixed. Because the items go out together as write requests, one bad number is enough to lose the whole batch.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString. That gives dot decimals and no group separators, and it does not depend on any per-thread state. Another route would be switching the thread culture to invariant around the sync. I'm not taking it. That changes global state while the WinForms app is running and could leak into UI formatting. The explicit per-call argument is local and plain to read. I'm applying it to the integer ids too. Integers are probably safe already, but a custom culture could change the negative sign, and doing it the same way everywhere keeps it consistent. I'll add the System.Globalization using and drop the now-stale comment.

The S fields (ValosDatum, Esedekes and the name fields) still use culture-dependent ToString(). They are strings, so DynamoDB takes them either way. Changing how the dates are formatted would change keys that already exist, so that belongs in a separate decision and I'm not touching it here. A negative amount should come out as "-12500.5", with the invariant minus sign.

The sync test in SettingsTests should set Localization.Current.CurrentCulture to hu-HU and insert a fractional amount, 12500.5. It should then assert that the stored Amount is exactly "-12500.5". The old whole-number amount of 12500 could never show the bug, because it has no decimal separator to get wrong. I also need to check that setting the culture this way really drives the thread culture that ToString reads. If it doesn't, the test passes for the wrong reason.